Game selection authentication mishandles two things. A kicked player's kick message is shown inline from deep inside the parsing code instead of being returned to the caller like other errors. The balance is read with the device locale and as a float, so comma-decimal locales misread it and large balances lose precision.

In GameSelectionScript's authentication parsing, when authresult["kick"] parses to 1, the code loads the Login level and then calls ErrorNoticeController.Instance.DisplayError directly. The caller never gets the kick message back as a result string, so the outcome differs from the other failure paths, which return messages such as "Server error, please contact admin". There is also a plain bug: the null check tests authresult["kick"] when it should test authresult["kickMsg"]. I'll return the message in all three branches: the default text when kickMsg is null or empty, otherwise kickMsg itself. That matches how MainController.AssignPlayerData already reports kicks. The Login load stays as it is.

The balance is parsed with float.Parse using the current culture. Under de-DE, "7.5" is misread, and a value like 1234567.89 loses digits in a float. I'll use double.Parse with CultureInfo.InvariantCulture, the same as MainController. Tests should check that a kick returns "Bye", that 1234567.89 comes through exactly, and that a de-DE culture still shows the right balance.